Expression autocompletion in object definitions does not offer the built-in words: the keywords (True, False, Infinity, Nothing and the parent object keyword), the built-in namespaces (Random, Math, Run) and built-in values referred to by name such as TimeNow. Users must type these from memory. They should appear as completion choices alongside the model's own names.

ObjectDefinition already builds completion choices for the model's own names, including names beneath a dotted prefix such as "Costs." in "Costs.Total". The built-in keywords, namespaces and named values are not among the choices it yields. Enumerators for these groups seem to exist already: KeywordChoiceEnumerator, NamespaceChoiceEnumerator and FunctionChoiceEnumerator. I will add three small static helpers, YieldKeywordChoices, YieldNamespaceChoices and YieldReferenceChoices. Each returns one of those enumerators, constructed with -2. I still need to check what -2 means in their constructors and confirm it is the right value for this context.

Keeping the three groups separate lets the top-level completion concatenate them, and lets dotted completion leave them out, since they make no sense after a prefix. The caller still needs wiring. A test should check that an empty prefix offers True, Math and TimeNow, and that "Costs." offers only Costs' members.